The named-query test only runs the SMS member query. That query is short, so the way the client sends query texts longer than 4000 characters gets no coverage at all. A break in that path would go unnoticed until a long report fails in use. I want the test rebuilt around the SMS template query, which is one of those long texts. It should still check property binding and comma-separated "in" lists. It should also check the joined columns, the event filter, row-range paging and the empty result for another client.

J02_NamedQuery_BindsTheObjectsPropertiesAndInLists currently inserts a client and three member groups, then one SMSMember in each group. It runs eSP.qry_SMSMember four ways: unfiltered, with SMSMemberGroupIdIn listing two groups, with MobileNo plus ClientId, and with a ClientId that matches nothing. It checks member names, the joined ClientName and the TotalRecord column. All of this goes through one short query text. Per the comment I am about to add, the client sends texts over 4000 characters in another form, and that branch is never exercised here.

The fix belongs in the test's choice of query, not in the binding code. qry_SMSTemplate is one of the long texts, so switching the test to it covers the second path and keeps every assertion about binding properties and in-lists. I am not adding a separate test for the long path. This test already names the behaviour that matters, and a second copy would duplicate the setup. Forcing a short text through the long path artificially would test something callers never do.

The data becomes three SMSTemplate rows on one client: Birthday and Offer in the staff group, Diwali in buyers. Each has its own EventId 1, 2 and 3 and an eSMSLanguage value. The "others" group is no longer needed. I still want the in-list to carry an id with no matching row, so I pass staff and buyers + 1. That should select only Birthday and Offer, and TotalRecord should read "2" on both rows. That shows the count reflects the filtered set and that an unmatched id in the list is harmless. It relies on buyers + 1 not being an SMSMemberGroup used by these templates, which holds because no group is inserted after buyers in this test.

The long query joins more than the member query did, so I check those computed columns on the Diwali row. ClientName should be "Asha Traders". With eSMSLanguage = 3, SMSLanguage should be "Hindi", though I still need to confirm that mapping against the query text. SMSLength should be 12, the length of "Happy Diwali". I compare SMSLength through Convert.ToString so the test does not depend on the column's numeric type. The three values go into one tuple assertion so a failure shows all of them together.

Filtering moves from MobileNo to EventIdIn = "2,3" with ClientId, which should yield Diwali and Offer. That proves a second in-list property binds in the same call as a scalar one. I add paging with FromRow = 2 and ToRow = 2. Diwali is second in both insertion order and alphabetical order, so the assertion holds whichever of those the query sorts by. It would still break if the query ordered by something else, so I should check its ORDER BY. The query for client + 1 stays and must return no rows.

Results are sorted before comparison wherever the query's order is not part of the claim. TotalRecord is read as strings, as before. The Column helper and the Insert extensions already exist and need no changes.